The preprocessor test fixtures that build a sample model no longer compile. The condition API now wants an explicit boolean when geometry is attached with `AddGeometrySubject`. `SetLoadCase` and the saving-mode values changed as well.

These fixtures create the conditions for the model: line, surface and point supports, a prescribed displacement, and the Top/Bottom fixed-contact master/slave pairs. Until they are updated, every test that depends on the model is blocked.

The fixtures need to match the current API and still build exactly the same conditions on the same geometry, with matching script history.

In this fixture, each condition is set up the same way. The view model is configured: constraint axes and coordinate system, or displacement, or fixed-contact name and master/slave role. Then `viewModel.Condition.AddGeometrySubject` is called with a single entity picked by fixed list index: `curves[27]`, `surfaces[5]`, `points[29]`, and `surfaces[1]`, `[9]`, `[2]` and `[14]` for the Top and Bottom contacts. Right after that, a tuple of the condition and the same entity is built, probably to be turned into a script for the assign command.

`AddGeometrySubject` now requires a second boolean argument, so every one-argument call here fails to build. The sibling fixtures have the same problem. Their `SetLoadCase` calls take one or two arguments where three are now expected. They also use `SavingMode.NoSave` and `SavingMode.AllSteps`, which now seem to be `WithoutSaving` and `SaveAll`. This file has no load-case or saving-mode calls in these spots, so here only the geometry attachment needs updating.

I plan to pass `true` at every call site, and the sibling fixtures get the same treatment for their `AddGeometrySubject` calls. I still need to look at the method to confirm what the flag controls. I expect `true` gives the behaviour the old single-argument call had. That keeps the conditions attached to the current model the same way as before, so the script entries recorded next to them still describe the same assignment.

The code suggests another route: keep the test calls untouched and give the new parameter a default value or add an overload. I'd rather not do that. The production signature was made explicit on purpose, and quietly restoring a default just to satisfy tests would defeat that choice. It could also let application code pick up the wrong behaviour without anyone noticing. Spelling out the value in the fixtures also documents what the test model relies on.

There are two edge cases to watch. The first is the contact pairs: Top uses `surfaces[1]` as Master and `surfaces[9]` as Slave, and Bottom uses `surfaces[2]` and `surfaces[14]`. The flag must not change how those pairings get registered, so all four calls should get the same value. The second is the fixed indices. The comment already warns that they depend on the loaded model's numbering. Nothing in this update touches that, but a wrong flag could leave a subject attached twice or not at all, and that would look like an index problem.

A test should pin down that, after the fixture runs, each condition holds exactly one geometry subject and that it is the intended entity. It should also check that the Top and Bottom contacts still resolve to their master/slave surfaces. Finally, replaying the recorded scripts should rebuild the same assignments, and intervals should keep their saved-or-not behaviour under the renamed `SavingMode` values.